The DocumentView partial class defines ClearAllFilters_Click and DismissNoResults_Click in more than one partial piece. This breaks the build and leaves it unclear which handler the filter buttons actually run. Each member should be defined once, and the buttons should keep working as they do now.

In this piece, ClearAllFilters_Click returns early when ViewModel is null and otherwise awaits ClearAllFiltersAndReapply. DismissNoResults_Click does the same null check and then awaits ReapplyCurrentFilter. Another partial piece of DocumentView already holds matching copies of both handlers. C# rejects two members with the same signature in one partial class, so the project probably fails with duplicate-member errors. I'll delete the copies here and keep the others. Renaming either copy is the wrong fix, because the XAML wires Click to these exact names. RemoveFilter_Click and the copy-failure handling stay in this file.

The kept copies need to have the same signatures and bodies, including the null check, so the XAML bindings still resolve. The same cleanup is happening for other duplicated members such as CommitPageBoxAsync, and DoAddFieldAsync's argument order is being aligned. Whatever other copies remain in the partial pieces still need checking. A test should confirm that the project builds, that "clear all filters" clears and reapplies, and that dismissing the no-results notice reapplies the current filter.